The export of commercialised products currently returns every row from the products view, whatever date range the caller supplies in the filter. The result should include only records whose update date falls within the requested start and end dates. Today the output is large and does not match what the user asked for.

Right now the method builds a large SQL string that joins Productes_comercialitzats with Productes, SubSeccions and Unitats. It runs that string through db.ExecuteStoreQuery with no WHERE clause, so filtro.FechaInicio and filtro.FechaFin are ignored for this query. Every row gets serialised through ObjGlobal.Serializa. I'm adding a condition on Productes_comercialitzats.data_actualitzacio. I cast it to date so that the time part of the column doesn't drop rows updated later on the last day. BETWEEN is inclusive at both ends, which matches a whole-day range.

I'm passing the dates as SqlParameter values instead of building them into the string. That keeps date formats out of the SQL text, which matters with the server's locale settings, and it lets ExecuteStoreQuery take the values directly. That's why System.Data.SqlClient is needed. I call .Value.Date on both filter dates, which assumes they're always set. If either can be null this will throw, so the callers still need a check. Tests should cover a row updated late on the end date (included), a row outside the range (excluded), and a range of a single day.